The projection calculator checks `withdrawalFrequency` for null in several places with long ternary expressions. They are noisy and easy to get wrong when edited. I want these checks written more concisely and idiomatically, with the same results whether a withdrawal frequency is supplied or not.

Right now `frequency` and `roundFrequency` are each set with a ternary that reads `Divider` or `Multiplier` when `withdrawalFrequency` is non-null and casts null to `int?` otherwise. The line of input values in the file output does the same for `Id`, falling back to an empty string. These are exactly the patterns the null-conditional operator expresses directly. `withdrawalFrequency?.Divider` already yields a nullable result, so the explicit `(int?)null` cast goes away. In the string concatenation, a null from `withdrawalFrequency?.Id.ToString()` becomes an empty string, so the written line keeps the same shape.

This is a pure readability change, so behaviour must not move. A test should cover both cases. With no withdrawal frequency, the frequency values stay null and the output line has an empty field between the month count and the withdrawal percent. With a frequency present, its divider, multiplier and id come through unchanged.